The code is halfway between two root namespaces. Some referenced projects already live under `Phx.Components...` (for example the `Data.PatternData` types), while this GaugeRail drawing visual and its siblings are still under `Lanvemex`. Everything should sit consistently under the `Phx` root so the solution builds and reads as one product.

This file declares the GaugeRail `DrawingVisualSelectable` in the file-scoped namespace `Lanvemex.Components.UI.GksViews.Common.DrawingVisuals`. It imports BasicControls.Controls, GksViews Helpers, Resources, ViewModels.SingleShapeParts and Extensions.UI, all under `Lanvemex`. Other files in this folder already mix in `Phx.Components.Data`, so the rename is only partly done. Once the UI and extension assemblies declare `Phx` namespaces, these `Lanvemex` usings no longer resolve.

I'm doing a plain prefix swap from `Lanvemex` to `Phx` in the namespace and every using. I'm not adding aliases or compatibility shims, because a split prefix is exactly what I'm removing. The System usings and the class body don't change. Sibling visuals, drawing tools and the RasterViews files need the same swap. I should probably also search XAML `clr-namespace` mappings and any reflection-based type names for leftover `Lanvemex` strings. A full build is the real test, plus a check that no `Lanvemex` identifier remains.